When a remote signature is requested for an invoice, the sale type is switched to Person or Company in memory only, and the back-end still holds the old type. The new type should be saved and the view refreshed before the signature request goes out, so the stored sale and the signed document agree.

Today, in the print-command handler, a remote signature request on a sale of the wrong type sets sale.SaleTypeEnum to Person or Company and then builds the request. The type is never saved. Its only route into the request is the later copy onto the signature product. The existing comment says the new type is set only after the save above, so the persisted sale keeps its old type while the signed document carries the new one. I call bfTrade.SaveSale(null, sale) right after each assignment and then Rebind(sale), so the UI shows what the back-end now holds. I keep the copy onto the signature product as it is.

The Sales and Wholesale switches in the other handler have the same gap, so they get the same save and rebind before mfChangeUi. I still need to check that SaveSale with a null first argument is fine at this point. I also need to check that Rebind does not swap out the sale instance that the rest of the handler goes on using. A test should check that after a Person or Company signature request, the reloaded sale has the new type.